After the main game panel closes, it keeps reacting to global game events such as coin changes, food refresh, occupy progress, pop-ad requests, soldier unlocks and time refresh. The closed panel and its upgrade cards should stop responding to these events.

The panel registers HandleEvent with the EventSystem singleton for seven event IDs: OnAddCoinNum, OnFoodRefresh, OnOccupyProgressRefresh, OnShowPopAdUI, OnOpenOccupyPanelCall, OnSoldierUnlock and OnTimeRefresh. Nothing unregisters these handlers. The singleton keeps holding the delegates after the panel is closed. A later unlock therefore still reaches the dead panel, which probably adds cards to its list or opens the unlock soldier panel. I plan to override BeforDestroy, call the base method first, and then unregister the same seven IDs with the same handler. That keeps the cleanup next to the teardown hook the panel already has, so no extra bookkeeping is needed. If the set of registered events ever changes, both lists have to change together.

The steps at the end of the existing test that destroyed the panel directly are replaced with a new test. It closes the panel through UIMgr, unlocks Soldier2 through Soldier4, and then checks two things: no MainPanelUpgradeItem objects exist, and no UnlockSoldierPanel has opened.